Remote filtering is debounced through one timer that every grid shares, and it loses changes. When several filter changes land within the timeout, only the first caller's grid is refreshed and only the first caller's column hears that filtering has finished. A second grid, or a second column, is silently skipped, so its data stays stale and its FilterEnd handler never fires. Also, an error during the server update escapes the timer instead of reaching Blazor's error handling. I want every grid that changed within the window to refresh, every changed column to be told, and errors reported through the renderer.

Today StartRefreshFilterTimer passes the (callback, column) pair to the Timer as its state only when it creates the timer. If the timer is already running, later calls just push the due time back with Change, and their own callback and column are dropped. When the timer fires, RefreshFilterTimerCallbackAsync unpacks that first pair, awaits the callback and calls OnFilterEnd on that one column. Because the timer is static, a change in another grid within the timeout never triggers that grid's update. A second column in the same grid gets its data, since the update probably reads the grid's current filter state, but that column's end notification is lost. The callback is also the grid's UpdateFilterAsync, called straight from a thread-pool thread inside an async void method. An exception there is not caught and nothing moves the work onto the renderer.

I'll keep the single shared timer and its restart-on-change behaviour, but store every call in a static list guarded by _syncRoot. The timer no longer needs state. When it fires, it copies and clears the list under the lock, runs each distinct callback once, then calls OnFilterEnd on each distinct column. Equal delegates (same grid, same method) compare equal, so one grid with several changed columns is updated once. I'm choosing this over one timer per grid because the static timer plus Change already gives the debounce I want. Only the state that carries the work is wrong.

The callback becomes a grid method that runs UpdateFilterAsync through InvokeAsync and passes any exception to DispatchExceptionAsync, so the async void handler has nothing left to throw. The column's OnFilterEnd is also reached from the timer thread, so its FilterEnd invocation needs to go through InvokeAsync too. One race: StopRefreshFilterTimer runs before the list is drained, so a call arriving in between adds to the list and starts a fresh timer. The drain picks that call up now, and the new timer later fires on an empty list, which does nothing.

Tests should cover these cases. Two grids changed within the timeout both get updated. Two columns of one grid cause one update, and both get FilterEnd. A failing update does not take the process down.